Disbanding a game leaves one event subscription on the underlying network game in place. After disband, a player joining that network game still reaches this object's join handler. Disband should fully detach from the network game so a torn-down game stops reacting to joins.

Today Disband unsubscribes HandleGameDisconnected, HandleHostChanged and HandlePlayerLeft from _networkGame, then calls DisposeServer. It leaves onPlayerJoined hooked to HandlePlayerJoined, and the doc comment says so outright. If the network game outlives this wrapper, or gets reused, a later join still calls HandlePlayerJoined on an object whose server is already disposed. At best that is wasted work. At worst it touches torn-down state. The subscription also keeps the disbanded instance reachable from _networkGame. The simplest fix is to remove the handler alongside the other three, inside the same block, and to drop that sentence from the summary. The remaining note about Leave running before Dispose and onDisbanded firing after teardown still holds.

I considered guarding HandlePlayerJoined with an IsActive check instead. But explicit unsubscription matches how the other handlers are treated, and it also releases the reference. A test should disband a game, raise onPlayerJoined on the network game, and assert that no join handling happens. It could also check that a repeated Disband does not throw.